Each time the login screen is built, it registers its ModalBox open and close class handlers again. Those handlers cannot be removed and fire for every ModalBox in the app. So every constructed login screen, even one no longer on show, adds its own blur layer when a dialog opens. Dialogs should blur only the screen currently shown, once per open, however many times the screen has been created.

Right now the LogIn constructor calls EventManager.RegisterClassHandler for ModalBox.ModalBoxOpenedEvent and ModalBoxClosedEvent, bound to that instance's LoadedModalBox and UnloadedModalBox. Class handlers are global and permanent. Every LogIn ever constructed stays subscribed, and each opened ModalBox anywhere drives all of them. That gives stacked blur layers and keeps old screens alive. Library has the same pattern, and I'm fixing it the same way there so the two screens stay consistent.

I'll move the registration into a static constructor so it happens exactly once. The handlers will forward to a static _shown field, with a null check. _shown is set in Loaded and cleared in Unloaded only if it still points at this instance, so a late Unloaded from an old screen can't wipe out a newer one. Unregistering isn't possible, and per-instance handlers on the screen itself wouldn't catch ModalBoxes hosted elsewhere, so a single forwarding point is the practical option. The ordering needs care. Sign-in starts once the screen is shown, and its dialogs must blur this screen. So the Loaded handler that sets _shown has to be attached before the sign-in Loaded logic. Tests should show that building LogIn twice, then opening and closing one ModalBox, adds and removes exactly one blur layer, and that an unloaded screen gets none.